Objects in SeldaNix.MediaClient.DTOs whose Name or Tag differ only in letter case compare as equal, yet they usually produce different hash codes. Dictionaries and hash sets keyed on them then miss lookups or keep duplicate entries. Equality and hashing should agree, with Name and Tag still compared without regard to case.

Equals compares Name and Tag with string.Compare using StringComparison.OrdinalIgnoreCase. The hash helper, though, takes name.GetHashCode() and tag.GetHashCode(), and those are case-sensitive. So "Foo" and "foo" are equal but almost always land in different buckets. That breaks the Equals/GetHashCode contract, and the comment above the comparison admits the mismatch. I could make Equals case-sensitive instead, but that would change which objects count as the same, and callers probably rely on it. The fix belongs in the hash: I'll use StringComparer.OrdinalIgnoreCase.GetHashCode for name and tag, which matches the ordinal-ignore-case comparison exactly. A culture-aware comparer would not match.

Null still maps to 0. The streams, occupancyGroups and VideoQualityIndex terms stay as they are, and I'm not checking here whether the rest of Equals agrees with them. The comment needs updating to say the hash now matches. A test should pin that two instances differing only in the case of Name, and separately of Tag, are equal, have equal hash codes, and resolve to the same dictionary entry.